In the bubble spawner, the shared static array that holds the most recent spawned copies has an opaque name, `data1`. Readers cannot tell its purpose without tracing the code. It should get a descriptive name, and behaviour must stay exactly the same.

The static array `data1` in createBubble holds two slots. During each wave, every instantiated copy tagged "X" goes into slot 0 and every other copy goes into slot 1. Later copies overwrite earlier ones, so after the loop the array holds the latest copy of each kind. `Bubble.target` is then set to the first child of slot 1. The summary comment above the field already explains this, but the name `data1` says nothing, and every use site forces the reader back to that comment. I'll rename it to `latestCopies`, since that matches what it holds. Moving to two named fields would be clearer still, but it would change the structure more than a naming fix calls for.

This is a pure rename. The field stays static and shared across spawners, and both the indexing and the tag check are untouched. The existing hazard also remains: slot 1 is null on a first wave with no non-"X" copy, or `GetChild(0)` fails on a copy with no child. The field is private, so probably nothing outside this class refers to it, but I'll check for any other references. No new test is needed beyond confirming that the bubble still targets the latest non-"X" copy's child.